The shell's command list returns only the language command today. Users have no way to reach the option panel, the purchasing list panel or the device repository wizard from there. Those three should show up beside the language command so each can be opened from the shell.

The method near the end of the shell view model builds one CommandViewModel, the language command with key "BOP_LANGUAGE" and an icon, and returns a list holding only it. The option panel, the purchasing list and the device repository wizard have no entry there. I want three more CommandViewModel instances, keyed "BOP_MENU_OPTION", "BOP_MENU_PURCHASINGLIST" and "BOP_DEVICE_REPOSITORY", wired to OnShowOptionPanel, OnShowPurchasingListPanel and OnShowDeviceRepositoryWizard. I'll give them empty display text and a null third argument, and let the keys identify them.

The first two handlers take an object parameter, so they go through DelegateCommandFactory.Create<object>. The wizard handler takes nothing and uses the plain Create. I need to confirm those three handlers already exist with matching signatures. I also need to check that whatever reads these commands looks them up by key and copes with the missing glyph. A test should check that the list holds four commands in the order language, option, purchasing list, device repository, and that each one's command invokes its handler.